The scheduled content type indexing job does not push the site's content types to the graph. Running it should send the content types, for example ArticlePage, and report "Content type indexing job run completely!", so the graph's schema stays in step with the CMS.

Right now this file defines ContentTypeIndexingJobService, registered as a transient IContentTypeIndexingJobService. Its Start takes a CancellationToken and blocks on IContentTypeIndexer.IndexAsync through GetAwaiter().GetResult(), because the interface is synchronous. The interface itself still declares a parameterless Start and returns the Response type from Dalnonix.ContentGraph.Core.Api.Responses. The scheduled job imports Dalnonix.Query.Synchronizer.Services, while the interface lives in Dalnonix.ContentGraph.Cms.Services. These pieces probably do not line up, so the job cannot resolve or call the service as intended.

I'll move the implementation, unchanged, out of this file and into the file in the same Internal namespace that ends with the errorResult handling. It sits better there than here. That file needs EPiServer.Logging.Compatibility and EPiServer.ServiceLocation added for ILog and ServiceConfiguration, and I still need to check whether this file is left with usings it no longer needs. Alongside the move, I'll give the interface's Start a defaulted CancellationToken, point its Response at Dalnonix.Query.Base.Api.Responses, and fix the job's using. I'm keeping the blocking call because the interface stays synchronous, and the token now flows through to IndexAsync. The test should run the job through the host, assert the completion message, and check that a body posted to the graph's contenttype endpoint contains "ArticlePage". That means the fixture also has to capture those posts.